The world-map code has redundant explicit casts that add noise without changing anything: `(float)` on `walkSpeed` in the walk step toward the jump target, and on `timemeterall` in the bobbing offsets of the icons above the player. I want these simplified, in line with the same tidy-up elsewhere in the project, so the code is easier to read. Walking and bobbing must behave exactly as they do now.

The hero's position currently moves from `WorldJumpX`/`WorldJumpY` toward `wjmpx`/`wjmpy` by `walkSpeed` times the cosine and sine of the angle from `Mathf.Atan2`. Two window icons placed relative to `win[playerIndex]` bob vertically by `3 * Mathf.Cos((float) timemeterall / 10f)`. Every other operand in these expressions is already float: the Mathf results and the `10f` literal. So C#'s implicit numeric promotion converts `walkSpeed` and `timemeterall` to float anyway, and the explicit casts do no work. I'll drop them and leave the arithmetic alone.

The one risk is if either variable is a type that doesn't implicitly convert to float, such as `double`. Then removing the cast would turn the expression into double arithmetic. The compiler would reject that, because `Mathf.Cos` takes a float and the targets are float fields. So a clean build confirms the change keeps the same meaning. I still want to check their declarations. If they are int, as they probably are, the implicit conversion is the same int-to-float conversion the casts do now, including precision at large values. Nothing else in this file needs to change. A check should confirm that the per-frame walk step and the bobbing offsets produce the same values as before for the same `walkSpeed` and `timemeterall`.